This employee-department list form no longer builds against the shared business-object and interface libraries. Its references to the error-type member for ordinary errors and to the show-mode member for MDI children do not match the names those enums use now. The form should use the current member names so the project compiles again. Its behaviour should stay the same: an MDI child restores and saves its filter and sort and ignores the Escape/Enter shortcuts, a dialog does not, and failures are still logged as errors. The sibling list forms need the same alignment.

The form checks OAFormShowMode in five places. Init uses it twice: once to switch to the wait cursor and clear MinimumSize, and once to restore FilterXML and the sort from settings keyed by this.Name + "/" + DBName. It checks again after SetDataSourse to reset the cursor. FormEmployeeDepartment_FormClosing uses it to write filter and sort back to the same keys, and the key handler uses it to return early so an MDI child ignores Escape and Enter. All of these compare against OAFormShowModeENUM.MDIChild. Every catch block and every import check logs through ActiveDatabase.ErrorAdd with ErrorTypeENUM.Error. Those checks are the missing parent record (51001), the wrong table count, the missing ID column (51003) and the empty ID field.

Those two member names are the problem. The shared enums now name the MDI child mode MDIChildForm and the plain error severity ErrorType_Error, so this file probably fails to compile at every one of those references. The sibling forms show the same drift in worse shape. One form tests for UserControl, one for DisplayFormOnTask and one for Embedded where it means the MDI child mode. Their catch blocks log with Error, VariableValueError or Information. They are all being moved to MDIChildForm, to ErrorType_Error, and for one form to ErrorType_Information. That tells me the library is the reference point, not the forms.

I will rename the references and leave the logic alone. I could add an alias or an extension layer that maps the old names onto the new ones, but that keeps two vocabularies alive, and the other forms are already converging on the library names. I could also change the comparisons to something like "not a dialog". That would alter which modes take the MDI path if the enum holds more than two modes, so I won't. Every condition stays a straight equality against the mode that means "hosted as an MDI child".

The edge cases are about keeping meaning intact. The Init and FormClosing blocks must still pair up: the dialog path restores only the sort, falling back to the saved sort when none was passed, and FormClosing saves only the sort for a dialog. Renaming the comparison in some of these places and not others would break that symmetry, so I change all five comparisons together. The early return in the key handler has to keep testing the same mode, or an MDI child would start closing on Escape. For errors, ErrorType_Error should carry the same severity Error did. That way the Load handler, which reports logged Init errors, still treats them as errors. The 51001 path must still return false after logging, which keeps ParentID from being assigned when the parent record is not in the table.

Beyond this file, every other form that uses these enums has to be brought to the same names, and the comments in those forms that still talk about "UserControl mode" or "Task mode" probably deserve a look. I should also search the solution for any leftover MDIChild or ErrorTypeENUM.Error references, including designer files and helpers, that will break the build.

A test should first pin down that the project builds. Then, opening the form as an MDI child should restore the saved filter and sort for that form and database name and save them again on close. Opening it as a dialog should take the filter passed in and keep Escape and Enter working. An import with a missing parent ID, a wrong table count, a missing ID column or an empty ID value should still fail with the matching error logged at error severity.